When `vim-cmd vmsvc/destroy` or `power.on` fails, ESXi still prints "Retrieved runtime info" first and then the fault. Because of this, `DestroyVM` reports success on a powered-on machine. `ReloadConfig` returns null even when the reload printed an error, such as an invalid VMX. Callers need these failures reported accurately.

Today `DestroyVM` and `PowerOnVM` treat the output of `ExecuteSSH` as success whenever it starts with "Retrieved runtime". The problem is that vim-cmd prints that runtime line before any fault text too. A destroy on a powered-on machine therefore looks like success. Requiring the trimmed output to be exactly "Retrieved runtime info" accepts the clean case and rejects anything with a fault appended. Searching for fault keywords would be the alternative, but it is fragile. The exact-match rule depends on the runtime line being the whole output on success, so I need to keep the trim for trailing newlines.

`ReloadConfig` captures the reload output in `errorMsg` but then returns null as long as the power-on works. That throws away a reload fault like vim.fault.InvalidVmConfig. It should return that text when it is non-empty and null otherwise. This assumes a clean reload prints nothing, which the existing test asserting null will then rely on.

Tests should pin three things. Appending a bad vmx line should make `ReloadConfig` return text containing the fault name. `DestroyVM` should return false while the VM is on. Close followed by destroy should still succeed.